The final crow's green attack, the hit wave, has no test. Its behaviour is easy to break without anyone noticing. The crow should only strike the ground once the rider has landed, and it should hold the strike while the rider is airborne. After the strike, the wave should run along the ground with its damager armed. When the attack ends, it should count as a green miss only if the wave never touched the rider's body. A hit should damage the vehicle instead. I want a test that pins all of this down, including across repeated attacks.

The test class already has a `Crow<T>` helper. It builds the final crow as the ALDAREX scene holds it, with one attack of a given type and an animator controller that lists the state behaviours I pass in. The other crow attacks are covered that way, but `CrowHitWaveAttack` is not. Its behaviour depends on two state behaviours, `CrowGreenAttackReadyStateAnimatorBehaviour` and `CrowGreenAttackGroundHitStateAnimatorBehaviour`. It also depends on the vehicle's in-air condition, so a regression in any of those links would go unnoticed today.

The hit wave is the only attack tied to the rider being grounded, and that is the interesting part to pin. The ready state's exit is what should trigger the strike, unless `vehicle.condition.isInAir` holds. So I make the rider airborne by sending `OnExitRidableSurface` and assert that it is in the air. Then I call the ready behaviour's `OnStateExit` directly. I also fire a ground hit exit during that airborne wait, because a stray ground hit state must not be taken for the strike. After several hundred frames the wave must still be running, which shows the attack did not just time out or fire early.

Next I send `OnEnterRidableSurface` and step once so the landing registers, then exit the ground hit state again. The damager should switch its `state` on within a bounded number of frames as the wave starts. I drive the animator callbacks by hand instead of relying on a real controller. The test scene probably has no animation clips that would reach those transitions on their own, and calling the callbacks directly makes the timing deterministic.

For the wave to actually produce pieces and collide, the attack needs its `_piecePrefab` filled in, using `RaceStage.Prefab` with a `WavePiece`. The damager needs a `BoxCollider2D` on its `_collider` and the "Damager" tag, so the vehicle's body trigger recognises it. I reach the attack and damager through the private `_attacks` and `_damager` fields with the existing `Get`/`Set` helpers. No production code needs to change for this. If something does not line up, such as the tag name the body trigger checks, I still need to verify it against the vehicle code.

The edge case worth covering is repetition and the miss/hit split. I loop over two attacks. On the first, nothing touches the rider: after the attack ends, `misses` should hold exactly one Green entry and the vehicle's damage should be zero. On the second, I deliver the collision from both sides: the damager's `OnTriggerEnter2D` with the vehicle's body, and the vehicle's `_bodyTrigger` receiving the damager's collider. I then expect the damager to disarm. When that attack ends, `misses` must still hold only the single Green entry, and damage must be one. This proves a hit suppresses the miss, and that the crow re-arms for a second run. The airborne hold is exercised on both rounds.

The run limits are loose upper bounds on frames (400 to start, 60 for the damager, 300 to finish). They are there so a broken attack fails the test instead of hanging. The assertions themselves are about order and outcome, not exact frame counts.